Several test files each carry their own copy of a polling timer that waits for a modal dialog, such as the template-name prompt, and then answers it. The copies differ in small ways, so dialog answering should behave the same way everywhere in the tests.

Right now AnswerTemplateName builds a Windows Forms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for an InputTemplateNameFrm. When it finds one, it stops the timer, sets the text of templateNameLst and clicks okBtn. The timer is only stopped, never disposed. Other test files have near-identical loops: ChooseLanguage, and a private generic WhenOpen<T> in a menu test that disposes instead of stopping. I want all of these to go through the shared WebScanFrmTests.WhenOpen helper, which takes a form predicate and an action. That is simpler than keeping per-file copies or promoting the generic one.

Other callers wrap the helper's return value in using around the command that opens the dialog. Here the dialog is opened by the caller only after AnswerTemplateName returns. So I leave the result undisposed, and the watch has to outlive this method. Whether the helper then cleans itself up once it has fired still needs a look. The existing tests that use AnswerTemplateName should still fill in the name and close the dialog, and no stray watcher should act in later tests.